A Random behavior whose children are all of kinds it does not recognise breaks once its switch time passes, instead of quietly doing nothing. It should stay the chosen behavior, hold the enemy still and show no active child, however long it runs.

Random measures the time since enableTime, and once diff exceeds duration it tries to pick a new child. When none of its children is a type it knows, for example a lone Jump, currentBehavior stays null and there is nothing to pick from. Reaching the switch code in that state probably picks from an empty set or uses the null current behavior. That is the failure. I would rather skip the whole switch block while currentBehavior is null than add an empty-list check deeper inside. With no child there is nothing to switch to or from, so adding && currentBehavior != null to the time check is the smallest guard. It also keeps the timer untouched, matching how a repeated pick of the same child already leaves it alone.

The test builds a probe enemy with min_duration and max_duration both 100 and only an unknown Jump child. It runs 500, well past the switch time, and asserts that the enemy's label is empty, so no child ever became active and nothing crashed.